The entity lookup control has no test for its main path: filling its list for an entity such as Colour by asking the mediator for the rows. That path should put the returned rows into the dropdown's data source in order. It should also take away the progress panel it shows while loading. If that breaks, a lookup could stay empty or keep a loading spinner on screen forever. The test suite should catch either failure.

The existing lookup tests cover selecting by id and the display text (for example, an EditValue of -2 resolving to id 3 and "Green"). Nothing checks what _Populate does when the mediator supplies the rows. To drive that, the test logic namespace needs a query the lookup can find by convention beside the existing Colour queries and commands. I add a GetAllForLookupQuery under WinGUI.Tests.Logic.Colour_Logic.Queries. Its handler returns a list with two Colour entities, Red (id 1) and Blue (id 2). It returns them boxed as object, so it matches the other handlers in that namespace. A canned handler keeps the test deterministic and free of any data store, and it keeps the data small enough to compare exactly.

The test builds a ucLookup pointing at the test assembly for both logic and entities, with a factory that returns a ColourInf. It hosts the lookup, sets the test mediator, and calls _Populate("Colour") with no null row and no insert row, so only real rows appear. Since filling may finish asynchronously on the UI thread, I wait until Properties.DataSource is non-null before asserting. The test should pin down two things. The names come back as Red then Blue in order, after casting the data source to Colour. No DevExpress ProgressPanel is left in the lookup's Controls. The second check needs a look at how the panel is added during loading, but probably it is a child of the lookup itself.